The payroll front-end no longer builds against the updated data model and enum definitions. In the contract-type payroll detail component, the work-relationship, EAP fortnight and sick-leave wage-deduction selections need to keep updating the model as before, now that those model fields have changed.

Each setter in EidosSymvasisMisthodosiaDetail receives an object from the dropdown. It returns early when Model or value is null, and otherwise casts value to the nullable enum (SchesiErgasias?, EapAbDekapenthimero?, AstheneiaTroposPerikopisImeromisthiou?) before assigning it. Model.SchesiErgasias and the other two properties are probably non-nullable now, so assigning a nullable value to them no longer compiles. One option is to keep the nullable cast and add .Value or a default, but null already returns before the cast. A plain cast to the non-nullable enum says exactly what happens. A value of the wrong type still throws on the cast, as it does today.

The same model update touches other components: renamed members such as ApdPeriodosDilosis.Miniaia and ParousiologioEidosDedomenon.Tipota, and ApdEidikiKatigoria turning nullable. Those need aligning as well. The getters here still need a look to confirm they handle the new types. A test should check that choosing an option writes the enum to the model and that clearing the selection leaves the stored value unchanged.